The same "get the component, and add it if it is missing" sequence is written out by hand in several places, including the SKUI attach path, the canvas and canvas-group checks, and the event-trigger setup. I want each of these to go through one shared helper, so the lookup-or-add behaviour is defined in one place and stays consistent.

Right now the SKUI attach method, CheckCanvasGroup and CheckCanvas each call GetComponent, test the result for null and call AddComponent when nothing is found. EventTriggerCell's CheckCell and SetTrigger repeat the same three steps. I plan to route every one of them through SKUnityTools.tryAddComponent, which takes the GameObject and a Type and returns a Component, and then cast the result to the concrete type. Using a Type parameter rather than a generic means each call site needs a cast, but that is fine as long as the helper hands back the existing or new instance of exactly the requested type.

The caller-side work stays the same. CheckCanvas still sets overrideSorting, SetTrigger still clears the triggers before adding entries, and the null guard on obj in the attach method still runs before the helper is called. I still need to check whether other files use the same pattern.

A test should cover two cases: an object that already has the component gets back that same instance and no duplicate is added, and an object without it gets a new one attached.